When a camera's brightness sweep fails in production, that camera keeps the brightness range from the camera checked before it. A camera should start from its own values only, so that a failure never leaves another device's range on it.

Right now, inside the loop over videoCaptures, the try block reads currentBrightness with Get(CapProp.Brightness) and then sweeps brightness from 0 to 255 in steps of 5 to find minBrightness and maxBrightness. These are not reset per camera. If the sweep throws outside production, the catch writes ex.Message to ResultWelcomeText. Only outside production does it force a 0 to 1 range. In production nothing is set, so the values from the previous camera carry over and get used for the wrong device.

I reset currentBrightness, minBrightness and maxBrightness to 0 at the top of each try. That way a failure keeps whatever this camera produced before the error, or 0 to 0, which leaves brightness to the pc. I don't make production also force 0 to 1, because keeping the non-production behaviour separate looks deliberate. The catch comment needs updating to match. A test should make the second of two cameras throw and check that it ends with 0 to 0, not the first camera's range.